When the remote fetch of command groups fails, the local cache ends up empty, because the cached groups are deleted before the fetch. Offline or during a remote outage, the app loses every command group. The cache should keep its previous groups until a fetch succeeds.

Right now the sync method reads the last update date, then unconditionally deletes every CmdGroup from _serviceDb.DbLocal so the refreshed group is up to date. Only after that does it ask the remote. If the remote call throws, the catch block just returns. The stored date is left alone, so the next run retries, but in the meantime the table stays empty. Because the delete happens first, a failure is destructive.

I'll keep the "always wipe" behaviour and snapshot the groups with a Query<CmdGroup>("") into a list before the Delete, then re-insert them in the catch. Moving the delete after a successful fetch is the obvious alternative. I avoid it because the code right after the wipe appears to depend on the table being empty, so it asks the remote for everything since MinValue. Reordering would change what gets requested. Note that the restore's Insert calls could themselves throw, and the other open question is whether the re-inserted rows keep their keys.

A test should make the remote throw and check that the cache holds the same groups as before. A second test should check that a successful fetch still replaces them.